Every host application has to wire up the rotating file logger by itself. Each one picks its own minimum level, log folder, file name pattern and retention. We want a single shared way to turn on daily rotating file logging for a host. It should write one log per day named after the application into a Logs folder under the local app data path, and keep the last seven files. The "Logging:RotatingFile" configuration section (RootPath, MaxFiles, Files) should still be able to override each default.

Today RotatingFileLoggerProvider only overrides CreateProcessor to return a RotatingFileLoggerProcessor. Anything beyond that, such as registering the provider, choosing where files go and how many to keep, is left to each caller. That is why the setup probably drifts between hosts. I plan to add a static helper on the provider itself. It takes the ILoggingBuilder, the HostBuilderContext and a default LogLevel. It sets the builder's minimum level and registers the provider through AddFile with RotatingFileLoggerOptions. Defaults are applied with ??= inside the configure callback, so any value already bound from configuration wins. RootPath falls back to a "Logs" folder under LocalSettingsService.GetLocalAppDataPath(). MaxFiles falls back to seven, held in a constant. Files falls back to one entry named from LogHelper.AssemblyName plus "-<date>.log". I still need to check that the <date> placeholder really expands to yyyyMMdd, because the summary comment promises that format.

One edge case is a Files list supplied by configuration where some entries have no MinLevel. I loop over every entry and fill the level in from the default, so nothing is left unset. Tests should pin down three things. First, with an empty configuration we get exactly one file, the local app data Logs root and a limit of seven. Second, configured values are not overwritten. Third, an explicit per-file MinLevel survives. Hosts then need to call the helper instead of their own setup.